Several source files alias core runtime types such as Object, String, StringBuilder, List, ArrayList, Iterator and a few exception types from a `pritatix` namespace. They should be pointed at `java.lang` and `java.util` so they refer to the actual runtime library and the project builds consistently.

In this file, the using-aliases at the top map Object, StringBuilder, CharSequence, String, NoSuchFieldError and UnsupportedOperationException to `pritatix.lang`, and List, ArrayList and Iterator to `pritatix.util`. Everything below the header uses the short alias names, so I only need to repoint each alias at the matching `java.lang` or `java.util` type. The body can stay as it is. That is cleaner than rewriting call sites to fully qualified names. Where other files use fully qualified `global::pritatix...` names inline, those references get the same rename.

The rename has to be done across the whole project at once. A file left on `pritatix` could end up mixing two List or Object types. Base-class declarations that name `pritatix.lang.Object` directly need the same edit. After the sweep, I'll search for any remaining `pritatix` references. A build plus the existing tests for these providers should confirm that nothing changes in behavior and that every type still resolves.